In the registration flow, the result of registering a user sits in a variable named `_companyCheck`. The name suggests a company lookup, not a registration result, so readers misread the code. The variable should carry a name that says what it holds, and behaviour should not change.

The registration command awaits `GetClient.Register_User(NewUser)` and stores the `RegistrationResponse` in `_companyCheck`. Its `success` and `message` drive the flow. On success it awaits an "Alert" dialog with the server message, then pops the page and hides loading. On failure it shows the message under "Error". Nothing in that path checks a company, so the name is misleading. It was probably carried over from older code. I rename it to `_response`, which fits the type and its use. I keep the rename local rather than restructuring the success/failure branches. The redundant `if (!_response.success)` after the success block stays as it is, because this is a naming cleanup only.

Every use sits in this one block, so nothing outside has to change. The same naming cleanup goes into a few other files, such as `data` becoming `hasUpdates` in the sync check and `ask` becoming `picturePath` in the asset picture tap. Behaviour must stay identical. It is enough to check that the project compiles, that a successful registration still shows the server message before popping, and that a rejection still shows it as "Error".